The resource token display code in the player HUD is hard to follow. Its locals have names like num, num2 … num7, t, obj and component. These names say nothing about rounded values, token counts, drain timing or which child is a token. Anyone changing how tokens fill, drain or hide must rebuild the meaning of each variable by hand, and that invites mistakes. The same kind of cleanup is happening across other gameplay and UI classes. I want these locals to have descriptive names, with the visible behavior exactly as it is today: token states, visibility and drain animation timing.

Three places in PlayerResourceStub need attention. Awake walks the children with RunOnChildrenRecursive and collects every ResourceTokenStub it finds into resourceTokenStubs. The value-setting method rounds max_value up to a multiple of 10 and current_value up to a multiple of 5. It also rounds previousValue up to a multiple of 5. From the rounded max it derives how many tokens are active. Then, per token, it subtracts i * 10 to get that token's share of current and previous, and picks a TokenState. The drain block in the later method floors animatingCurrentValue / 10 and ceils animatingPreviousValue / 10. It then staggers SetDrainRatio across the tokens being drained, using timeIntoDrain minus 0.75 and DRAIN_DURATION_PER_TOKEN.

Nothing here is functionally broken. The problem is only readability. Every intermediate value is num-something, so the difference between "rounded max", "token count" and "per-token remainder" lives only in the reader's head. I'll give each one a name that states its role. In the value-setting method that means roundedMaxValue, roundedCurrentValue, roundedPreviousValue and activeTokenCount, then tokenCurrentValue and tokenPreviousValue inside the loop, plus child and tokenStub in Awake. In the drain block it means currentTokenCount, previousTokenCount, drainElapsed, firstTokenIndex, tokenIndex, lastTokenIndex, tokenDrainDelay and drainRatio.

I could go further and pull the state selection into a helper, or turn the nested ternaries into clearer branching. I'm choosing not to. A pure rename cannot alter any of those conditions, and the surrounding work in TimeClockPanel, Trophies, ScreenClampedStub, Resource and others is the same kind of rename-only pass. Keeping it uniform keeps review cheap. Restructuring the ternaries would mix a semantic risk into what should be a mechanical change.

I need to be careful about the names I don't touch. The fields currentValue, maxValue, previousValue, tokensToDrain, animatingCurrentValue and animatingPreviousValue are referenced elsewhere, and the parameters current_value, max_value and refresh_animations are part of the signature. The loop variable i and the local count stay as they are. The new local names must not shadow any field. roundedPreviousValue is fine next to the previousValue field. firstTokenIndex equals currentTokenCount, which looks redundant. I'll keep both so the expression structure stays one-to-one.

The edge cases are the ones the logic already handles, and the rename must leave each comparison and operand exactly as it is. The half token occurs when i == activeTokenCount - 1 and max_value % 10 == 5. Drain states switch on <= 0 and <= 5. previousValue < 0 is the "no previous" case. tokensToDrain < 0 triggers a recompute. And tokenIndex is bounds-checked against resourceTokenStubs.Count. Swapping two similar names, such as tokenCurrentValue and tokenPreviousValue in the nested ternary, is the realistic way this could go wrong, so I'll check that block closely.

A test should pin the output of the state mapping. For a few (current, max, previous) triples, it should record each token's TokenState and active flag. Useful cases are a max ending in 5, a drop across a half-token boundary, and a full drain. It should also sample SetDrainRatio values at several timeIntoDrain points. With the same inputs, the results must match before and after. The project should compile with no new warnings.